An internal service assigned to the service in a scene is never asked for the init, so its dbinit is ignored and the normal initialization runs instead. Also, when a project moves to a second scene that starts cleanly, the scene is not marked as started and the host page hears no scene change. Both should work: the internal service supplies the init, and each clean scene reports its change while ready fires only once.

In the initialization path, the code copies `internalService` into `intServ`, sets the field to null, and then tests the field. That test can never pass, so `OnRequestForExternalInit` is never called and every run falls through to `CreateInitializationProcessData` and `DoInitialize`. I'll test and call `intServ` instead. The fallback branch creates the initialization process data before it initializes. The internal service's answer probably takes the same path as an external init and needs that data to exist, so I'll create it before asking the internal service too. A test should put an `InternalService` with a dbinit on the root and check that `kData.dbinit["id"]` and the language come from it.

In `DoReady`, setting `sceneStarted` and raising `DoSceneChanged` both sit inside the `!projectStarted` guard. `projectStarted` is only cleared by `RenderPlayer.ClearRunningScene`, so a later clean scene gets neither. I'll set `sceneStarted` for every clean start, keep only `projectStarted` and `events.DoReady` under the guard, and raise the scene change afterwards. The existing `projectStarted` check there is then always true, which is harmless. The test should rebuild the service for a second scene and expect `sceneStarted` to be true, two `OnSceneChanged` calls and exactly one `OnReady`.